Two tutorial timing constants, GardenChairsEndTimer and UnlockScenePopupDuration, are doubles, while the other tutorial durations and delays are floats. The code that uses them has to cast or mix numeric types. All tutorial timings should use one type, with no change to any timing.

The tutorial config class in Alsanor.Adv5.Tutorial holds its tuning values as static readonly fields. Most durations are floats, such as WaitUntilDialogueAppears and SpeechBubbleDelay, and GardenChairsStartTimer is an int. GardenChairsEndTimer and UnlockScenePopupDuration are doubles set to 3d. Consumers that pass these to float-based APIs, such as Unity wait or tween calls, probably need explicit casts or mix types in arithmetic. Converting both to float with a value of 3f keeps the same duration and matches the rest of the class.

I could keep them as doubles and add casts at the call sites, but that spreads the inconsistency instead of fixing it. Changing the declared type cannot break callers that assign these values to double-typed parameters or fields, or that cast them themselves. I still need to look at every reference in the other files and update it. A check should confirm that both durations still equal 3 seconds and that the code compiles with no remaining double conversions.